The lookup and share addresses are written out by hand in several places in the link helpers, and the app title is fixed in the rate-us text. That ties the code to one dictionary, so every new dictionary built from the same code needs hand edits that can drift apart. I want these values to come from one per-build configuration. Link classification, word links and share links must keep working exactly as they do now.

Right now IsExternalLink and IsOnlineLink each compare against their own copy of the online lookup prefix. GetWordUrl builds its href from a separate format string ending in "h=1&word={0}", and GetPageShareUrl uses yet another format with a {0} placeholder. The four copies only agree because someone keeps them in sync by hand. Moving the app to a different dictionary would mean finding and editing each one, and the rate-us label would still show the old title.

I'm reading all of these from the generated build configuration in the AutoBuild namespace. IsExternalLink and IsOnlineLink will use AppConfig.PageUrlStart, GetWordUrl will use AppConfig.PageUrlFormat, and GetPageShareUrl will use AppConfig.ShareUrlPrefix. The new PageInfo in Common already builds its URL from PageUrlFormat, so the helpers and the page model will share one format. Since PageInfo now lives in Common, which this file already imports, the Items import can go. The rate-us label takes AppTitleShort. I'm not adding a settings lookup at run time, because these values are fixed per build and should come with it.

Behaviour stays the same. IsOnlineLink still throws on null, and IsExternalLink still treats null as not external. What ties it together is that PageUrlFormat has to begin with PageUrlStart. Otherwise IsOnlineLink would reject the links that GetWordUrl and PageInfo.GetUrl produce. It also has to keep the "h=1&word=" form that the broken-link script probably searches for, and ShareUrlPrefix has to keep its {0} slot. A test should build a word link and check that its href counts as online and not external, that null is not external, and that a share URL contains the encoded word.